The claymore weapon script still pulls in the Boo and UnityScript runtime libraries for trivial things: an integer step in the ray sweep and a null comparison on a raycast hit. We want the script to be plain C# with no dependency on those runtimes, behaving exactly as it does today.

The ray sweep loop steps the angle with UnityBuiltins.parseInt(6), which only ever yields the integer 6, so the plain literal keeps the same -50 to under 50 sweep in steps of 6. The hit check calls RuntimeServices.EqualityOperator(hit_var, null) before testing hit_var.collider. hit_var appears to be a RaycastHit, which is a struct. If so, it can never equal null, the check adds nothing, and the collider test already covers the "nothing was hit" case. I could keep a custom helper that does the same comparison, but that would keep a meaningless test around. Dropping it and relying on hit_var.collider != null together with Distance < MaxDistance is clearer and behaves the same.

Once those two calls are gone, the usings for Boo.Lang.Runtime, UnityScript.Lang and the RuntimeServices alias go too. Any remaining use in the file would then fail to compile, so it still needs a look. Other scripts probably need the same cleanup before the assemblies can be removed from the project. A test should confirm that the sweep still casts the same 17 rays and that a miss is never treated as a hit.